Some surface methods take an enum that belongs to the surface plugin and not to the engine model. When the engine passes its own enum value, for example an input mode or a channel state, the call fails and the display never confirms the choice. An enum of a different type that shares the same underlying type should reach the surface by its numeric value, so that wheels and pages show what the model actually holds.

Today the parameter-matching helper accepts an argument in two cases: when it is already an instance of the parameter type, or when both are non-bool primitives and the parameter's TypeCode is higher, which is the widening reflection performs. An enum of one type is not an instance of another enum type, so the check refuses it. Even if I let it through, MethodInfo.Invoke would throw an ArgumentException rather than convert it. I have to handle both sides. The compatibility check should accept two enums whose underlying types are equal, and the invoke path should convert the value before calling. Requiring equal underlying types keeps the by-value meaning unambiguous. I don't want to loosen the check to any integral-to-enum case, because that would hide real mismatches.

For the conversion I copy the args array with Clone so the caller's array stays untouched. Then I use Enum.ToObject on each non-null argument whose parameter is an enum of a different type. Nulls are skipped. A test should drive the input-mode wheel and assert that the renderer gets the confirmed savedValue. It should also check that no invoke error is logged.